The sale-price check in ShopProduct, and similar UI code, is cluttered with explicit casts that the compiler already applies implicitly. I want them gone so the code reads clearly, with no change to when a sale price shows or hides.

The sale-price code in ShopProduct finds the JEventSaleInfo whose m_bySaleType matches m_eSaleType. It hides m_uiSalePrice and returns if there is no match, or if Time.realtimeSinceStartup minus Info.saleListRefreshSec is strictly greater than m_nRemainSec. The left side is probably a float expression. The explicit (float) on m_nRemainSec is therefore noise, because C# converts the integer implicitly. Dropping that cast should give the same comparison. I will confirm the declared type of saleListRefreshSec, since a double there would change which type the integer is promoted to. For seconds-scale values that probably makes no practical difference. I am not reworking the expiry logic itself, because the goal is readability, not new behaviour.

The same cleanup applies in the other UI classes. These are redundant numeric casts in PopupBossResult, PopupBuyGuildBuff, UIDropDownItem and FrameCosUnitSlot, plus a (Color) cast on attrColor. I will check attrColor's declared type before treating that cast as redundant. A test should pin the boundary of the sale check. The sale stays visible when elapsed time equals m_nRemainSec and is hidden once elapsed time exceeds it, as in the comment's example of a refresh 100 s ago with 90 s left. It should also confirm that a missing sale entry still hides the price.